The code that watches modified pipes and ducts, and the duct type grid, read the configured type lists under names that do not match the properties the configuration dialog writes, the saved XML file holds and the configuration check inspects. As a result, this part of the add-in does not line up with the rest of the system family configuration. The change watcher and the duct grid should use the same per-family lists (pipe, flex pipe, duct, flex duct) as everything else, so edits made in the dialog reach them.

Each run, the modification handler builds four name sets from the current configuration: pipe, flex pipe, duct and flex duct type names. It then matches modified elements against them by exact, case-sensitive type name. The duct grid's CreateTypeData also returns the configured duct entries. The handler reads PipeTypeEntries, FlexPipeTypeEntries, DuctTypeEntries and FlexDuctTypeEntries, and the grid reads DuctTypeEntries. The configuration class now exposes one array per family as PipeTypes, FlexPipeTypes, DuctTypes, FlexDuctTypes and so on. The form fills and reads those names, and the data error check goes through them. The old names no longer match, so the handler and the grid have to move to the new ones.

I only rename the property accesses. The handler still rebuilds the sets from SystemTypeConfiguration.Current on every run, and CreateTypeData still reads its argument. The lookup stays exact and case-sensitive, so no user-visible behaviour changes. I could have added compatibility properties with the old names on the configuration class. That would leave two names for the same list and invite drift between the XML shape and the code, so I am not doing it. The other grid subclasses in this file and elsewhere probably return their family arrays the same way, and they still need a check for leftover old names.

The arrays start out empty, so an empty configuration yields empty sets. The data error check skips null families, so a loaded file may be able to leave a family null. Whether that can happen here still needs a look. A test should confirm that a type name saved in the dialog under pipe or duct ends up in the matching name set, and that the duct grid gets back exactly the DuctTypes array.